Unchecking the Scenes menu button does not leave scene mode. The canvas keeps behaving as in scene mode: channel clicks still go to scene handling, links stay shown as scene mode set them, and the scene side panel stays recorded as open. Unchecking should restore normal design mode.

ScenesMenuButton_Checked enters scene mode. It sets SceneMode on DesignOptions and on ProductChannelControl, subscribes to NotifySceneParamChanged, and adds a MouseClickEvent handler on DesignCanvas that routes clicks to HandleChannelClickedSceneMode. It also records SceneCatalogSidePanel as the current open panel. Nothing reverses these, so I am adding an Unchecked handler that undoes each step. It turns both SceneMode flags off, unsubscribes the event, and removes the routed handler. RemoveHandler with a freshly created delegate to the same method and target probably matches the one that was added, the same way as the -= on the event. The handler then clears the selection through UpdateSelectedItem(null, null, null) and sets the side panel to SidePanelNone.

For links, the simplest approach is to re-apply what the eye toggle says by calling HideShowLinks(!IsEyeChecked) on every floor. Whether that also re-applies the link filter still needs a look. The XAML also has to wire Unchecked to this method. A useful check is toggling the button on and off several times: afterwards no duplicate click handlers or event subscriptions should remain.